Each screen test class in the app test project builds its own copy of the same harness: open the main window on a fresh data folder, pump the dispatcher until loads land, find the page the window is showing, and look up a seed catalogue type. These copies have drifted apart. Some set the dialog owner and some do not, one takes a window height and another cannot take a prepared data folder, and they reach each other's helpers through `using static` of unrelated test classes. I want one shared way to host the screens, so that every screen test opens the window the way start-up does.

Right now the collection screen tests keep a private `Ui` record and four helpers. `Open` creates a fresh data root, builds the real provider, sets the `DialogService` owner, and shows `MainWindow`. `Settle` runs the UI thread and sleeps until a condition holds, then asserts it. `Shown<T>` finds the `ContentPresenter` whose content is a `ViewModelBase` and asserts the type of its child. `AugustusType` picks the first seed type with authority "Auguste" that has images. `MainWindowTests` has its own `Open`, which does not set the dialog owner, and its own `ShownPage`. `SettingsTests` goes through a `Screens.Open` helper and looks up the presenter by hand. Both the collection and settings classes also use `using static MainWindowTests` to borrow helpers from it, probably the `L` localisation lookup. The Screens7 namespace already has a `ScreenHost` that nearly does all of this, but it takes a height and always creates its own data root.

The root problem is duplication that has already drifted. A screen that raises a confirm dialog only works where the owner is set. A settings test that has to seed the stub server's product.json first cannot use a host that makes its own folder. And tying tests together through `using static` of a sibling test class breaks as soon as that class changes. The fix is to make `ScreenHost` the single harness. I will move it into `AncientDesk.Tests.App` and have it set the dialog owner the way start-up does. I will replace the height parameter with an optional root (a prepared folder, or else a fresh one) and expose that as `Root`, because the collection tests write photos under it. The shared static helpers go with it: `Until` for waiting and, probably, `L`. Each test class then uses `using static ScreenHost` and does not reference another test class.

I could have kept `Shown<T>` as a generic helper and moved it. An instance `Page` property that returns the shown control is simpler, though, and it lets each test state the expected type with `Assert.IsType`. The settings helper no longer runs the dispatcher before it reads the page, so `Page` probably needs to pump jobs itself. I need to confirm it does, otherwise the navigation might not have been rendered yet. In the same way, `AugustusType` becomes a general `Type(authority, denomination)` lookup on the host, so other screens can ask for different seed types.

One edge case is that `AugustusType` also required images. The first collection test expects the reverse to come from the reference image, so I need to check that the seed's Augustus denier has images, or that `Type` still requires them. The other is that `Until` must keep the behaviour `Settle` had of asserting the condition at the end rather than returning quietly, so a load that never lands still fails the test instead of letting it run on with stale state.

Apart from this class, `MainWindowTests` and `SettingsTests` switch to the host. The latter uses `host.Get<T>()` where it resolved services. Any caller of `Screens.Open` or of the old `ScreenHost(height)` needs a look, and unused usings such as `Avalonia.Controls.Presenters`, `Bootstrap` and `Catalogue` can be dropped from the migrated files.

The tests themselves stay as they are, because they are the check. The collection tests should still pass: the coin added from a type shows in the list with its stored photo, the sheet's export and edit keep its legends and provenance, the delete goes through the Confirm dialog (which needs the owner), for-sale filtering works, tray removal works, and statistics are locked. `Each_nav_item_shows_its_page` should confirm that `Page` reports the located view for every nav item.